The connection-move modificator misbehaves in a few cases. A copy of it loses the "only previous operation" setting. Resolving the connection-move joint by name writes back through the public joint property instead of only storing the result. A toolpath group with no moves makes point collection throw. When the collision-avoidance loop needs several passes to clear the mesh, the frame array gains two duplicate lifted frames on every pass, so the connection path gets redundant points. I want copies to be complete, empty groups tolerated, and exactly one pair of lifted frames whatever the number of passes.

The copy constructor copies the connection-move settings and deep-copies TrimTools, but it never copies OnlyPreviousOperation. A copied modificator therefore silently falls back to that property's default. The fix is one assignment next to the other connection settings. A test should copy an instance with the flag set and check that the copy keeps it.

The joint lookup runs while the joint name is being resolved, and it assigns ConnectionMoveJoint, which is the property, both in the try branch and in the catch branch. The resolved value belongs in the backing field m_ConnectionMoveJoint. Going through the property probably runs setter logic, such as syncing the name or re-resolving, and that is not wanted during resolution. I write the field directly in both branches. The catch, which covers an unknown dictionary key, still leaves the joint null.

For the point list, the code builds points from each move's GlobalEnd and then inserts moves.First().GlobalStart at the front. First() throws on an empty group. I guard the insert with a count check, so an empty group simply yields an empty list. TrimMoves is still called after that. Whether it and the later code cope with an empty group still needs a look, and a test with an empty group should confirm that nothing throws.

In the climbing loop, frame_11 and frame_22 are the same instances on every pass; only their heights change. Today each pass inserts them again at positions 2 and 3, so after n passes the array holds n references to each object, all at the final height. I could remove and re-insert them each time, or rebuild the array once after the loop. The smallest change is to insert only while frames still has its initial length of 4. Later passes just keep moving the already-inserted instances, and since they are shared references, the array ends up with the final climbed height. This assumes the array always starts with four entries, which the method's setup should be checked against. I also correct the comment that says the array grows by two per pass. A test should force at least two climbing passes and assert that the result has six frames, with the two lifted frames at the final height.